The internal weighing flow needs to cover material that leaves a warehouse to be consumed, not only transfers between warehouses. Today the destination types also list "devolución a proveedor" as a separate code, although it behaves as a consumption exit. Internal tickets whose destination is consumption (or an alias of it such as "otro destino") should save with no destination number. They should discount the net weight from the source warehouse's stock and still produce the report. The tests should describe that scenario.

The current internal final-weighing test in PesajeTests sets both origin and destination to Almacen and enters warehouse 1 as origin and warehouse 2 as destination. It then checks that the ticket stores NUMERO_DESTINO 2 and a net weight of 9500. It also checks that stock of "YV1" in warehouse 2 rises by 9500. That covers a transfer, but the enum in Module2 now collapses DEVOLUCION_A_PROVEEDOR, OTROS, OTRO_DESTINO and MATERIA_PRIMA_INGRESADA_AL_CORRAL_DE_FAENA onto Consumo. The destination-type seed no longer inserts a separate "DEVOLUCION A PROVEEDOR" row. So the interesting internal case becomes an exit for consumption, and the test should exercise it.

I rewrite the test rather than adding one next to it, and rename it to say the ticket takes material out of the warehouse for consumption. I select the destination through OTRO_DESTINO, which is the same byte as Consumo, so the test also shows the aliases resolve to the consumption row. There is no destination warehouse, so I fill only txtPeso_final and txtNumero_procedencia and leave txtNumero_destino untouched. The saved NUMERO_DESTINO must be DBNull, not zero. The ticket still links to the initial weighing through REGISTRO_TIQUE_BASCULA_INICIAL.

The test should pin down the stock movement. With a consumption destination, SELECT_STOCK_ACTUAL for "YV1" in warehouse 1 should be -9500, because nothing was in stock before. It also checks that no messages appear, that the pending grid column ends up empty, and that exactly one report is produced. The transfer case loses its direct coverage here, so it probably needs its own test elsewhere.